When the spitter boss enters phase 2 or phase 3, it keeps shooting fireballs at the old rate. The phase-specific fireball shoot rates are configured but have no visible effect. Each phase should fire at its own configured rate so the difficulty ramps up as intended.

Right now activatePhase2 and activatePhase3 update fireballAmount, beamShootRate and beamTimeBetweenSpawns from their P2/P3 fields. The fireball shooting, though, probably runs through a repeating invoke of shootFireballProjectile started earlier. Unity's InvokeRepeating fixes its interval at the moment it is called, so a new rate value changes nothing. The old repeat keeps running at the phase 1 cadence, which makes fireballShootRateP2 and fireballShootRateP3 dead settings.

In each phase activation I cancel the pending shootFireballProjectile invoke and restart it. The first delay and the repeat interval both use that phase's rate. Cancelling first matters, or two repeats would stack and double the fire rate. I still need to check that deactivate cancels this invoke by name so nothing keeps firing after the fight. A test should measure the spacing between fireballs in each phase and check that only one schedule is active.